Three handlers in the main form tear down the current project's views: starting a new project, opening a project and closing the project. Each of them empties the project tree, the document tabs and the sections list separately. Each also has to move focus to the tree before the tabs are cleared, or the clear fails when an editor has focus. Keeping three copies of that exact order in step is fragile. I want the teardown defined once, with the focus requirement recorded where it applies, so all three paths behave the same.

Right now the new-project handler, the open handler and the close handler each run the same four steps in the same order. They clear `projectTV.Nodes`, set `ActiveControl` to `projectTV`, clear `documentTC.TabPages` and set `sectionsIndexSLB.Document` to null. The order matters. The comment in the new-project handler explains that a focused editor removed along with its tab makes the clear fail, so focus has to move to the tree first. Only that one handler carries the comment. The other two copies depend on the order without explaining it, and a later edit could drop or reorder a step in one path and not the others.

I'll pull the four steps into one private helper on the form and move the focus explanation into its summary. Each handler then calls the helper in place of its inline block. The new-project comment keeps only its point about the tree holding a single project root. I'm choosing a plain helper over a wider "close project" method. The handlers differ in what comes after the clear: one adds a new project, one adds the opened one, and one sets `project` to null. So only the shared teardown belongs in the helper. The save prompt and the open error path stay in the handlers, and the open handler still returns early on its warning before anything is cleared.

Behaviour should not change at all. A useful check is to open a document in an editor, leave the focus in it, and then run each of new, open and close. Each should end with an empty tab strip and a cleared sections list, without error.